The StartTests test that rewrites the t_tutorials step and reloads MainMenu also checks step 1, where DungeonSelect goes on into the tutorial battle and loads the Dungeon scene. That flow belongs with the DungeonSelect tests. This test should only cover the steps that land on HomeMenu.

Right now the loop walks tutorial steps 2, 4 and 1. For each one it writes that step into t_tutorials and sends SwitchScene to MainMenu. It then waits, with a bound of 300, until MainMenu is loaded and mNowSceneName is set. Step 1 is special-cased so that it waits for the "Dungeon" level instead of checking that HomeMenu opened. That mixes the tutorial battle path into a test about where the main menu lands. The comment already says step 1 opens DungeonSelect and goes on into the battle, and that behaviour is better covered in DungeonSelectTests.

I'm dropping step 1 from the array, which leaves 2 and 4. Without it the branch can go, and every iteration simply expects SubScreenOpened("HomeMenu"). I'm updating the comment to point at DungeonSelectTests. I still need to check that DungeonSelectTests actually covers step 1 reaching Dungeon, so that coverage isn't lost.